The drawing view wrapper in the drawing scene builder cannot place a projected segment's mesh into a frame. Its four-argument updateSegment forwards to a five-argument form that takes an updateMeshData flag, and that form does not exist. Segments should land in the given frame under the given priority, get a fresh mesh when recreation is requested, and otherwise keep their existing mesh.

Right now updateSegment(segment, setFrame, priority, recreateMesh) passes updateMeshData as false to a five-argument overload on the same wrapper that is never defined, so nothing actually builds or reuses the mesh. I'll write that overload. It gets the canvas through getCanvas() and looks up the segment's current visual with findVisualForObject, cast to MeshAdapter. If a mesh exists and recreateMesh is set, I release it and call removeVisualMapping before dropping it, so the canvas doesn't keep a stale mapping. If no mesh is left, the segment sponsor makes a new one via newVisualForObject. A kept mesh only gets setUpdateMeshData(updateMeshData). Either way I set its ID to the priority and add it to the frame with addVisualMesh.

Edge cases: recreateMesh with no existing mesh should simply create one. A newly created mesh never gets setUpdateMeshData, so it relies on whatever the sponsor sets. The updateSegments wrapper forwards to a six-argument variant in the same way, and that variant still needs a look.

Tests should pin down four things: repeated calls without recreation reuse the same mesh; recreation releases and unmaps the old mesh; the ID equals the priority; and the frame holds the mesh.